Two bugs in the platform rendering code. First, the visibility setter on a mesh/graphic object ignores its argument and always makes sub-material 0 of material 0 visible, so nothing can be hidden. Second, the pre-draw vertex and pixel state blocks keep the state from the first draw only. Later draws then restore stale device state instead of what was current just before them. Both should follow the caller's intent.

The visibility method checks that Materials is not null, then writes true into Materials[0].SubMaterialVisibility[0] whatever visibility is passed. Hiding is impossible. The fix is to assign the argument. I am keeping the existing scope: only sub-material 0 of material 0 is touched. A list that is non-null but empty still isn't guarded, and I leave that as it is. A test should set false, then true, and read the flag back each time.

In the draw path, m_preDrawVertexStateBlock and m_preDrawPixelStateBlock are created lazily on the first draw and kept until ReleaseStateBlocks or Dispose. Later draws reuse them without capturing again, so the state put back afterwards is whatever the device had on the first draw. Rebuilding the blocks on every draw would also fix this, but it costs an allocation per frame. Calling Capture() on an existing block records the current state cheaply. Creation already captures, so only the reuse branch needs to call Capture(). A test should change a render state between two draws and confirm that the second restore brings back the newer value.